The tests' default match scene should be the free build. Today a free build only happens when a test or job passes freeVersion=22222 by hand, which is easy to forget. Starting with no arguments should give the free build, banner included.

MatchScene.Start sets up a fixed set of PlayerPrefs: matchIndex, gamesPerSet, ballSize, graphicsPref and others. Probably it then applies the key=value arguments on top. freeVersion is not among those defaults. So the free build, with its AdMob init and top-centre banner, appears only when the caller asks for it. That is why PurchaseJobs.Build, OptionsJob.defaults and the ads test repeat the flag. I will add freeVersion=22222 to the scene defaults. It is the lighter fix, rather than adding the flag to even more callers. Callers can still override it through arguments.

This has a knock-on effect in the first MatchTests test. It asserts that AdMobAndroid.calls is empty, and that no longer holds once every default start is the free build, so that assertion goes. The free-build test should now start with an empty argument array and still expect "init" and "createBanner phone320x50 TopCenter" as the first two calls. The same test should also check that isKindle=12345 alone still keeps "init" out. I also need to drop the flag from the ads job's help text and from the other callers that pass it.